The nominee policy details screen links to the Quavo Zo terms from inside a sentence of text, not from a view of its own. Neither the app test nor the scripted "click" command can follow that link. The test flow should be able to open the terms and check that the right page loads.

The nominee test currently stops after it checks the membership's nominee name and country code. It never continues to NomineePolicyDetailsQuavoZoActivity. On that screen the terms link is a clickable span inside a text view, so a view lookup cannot target it. In the script runner, "click" goes through Find<View>, which throws when it finds no view by id name or by whole text, ignoring case. A span's text is only part of its TextView's text, so the whole-text lookup misses it. I probably also need a Device.ClickSpan that finds and taps the span covering the given text and returns whether it did. That presumably lives in another file and needs a look.

In the test I click continueCTAButton and assert the screen. I assert that ClickSpan returns true, call Device.Settle, and then check that the single visible WebView has the title "QuavoZo membership terms and conditions". That pins down that the tap landed on the right link.

For the runner, I keep the view lookup first. Find gets an orNull flag so it can return null instead of throwing. The command falls back to a span only when no view matches, and it throws a clear error if neither is found.